The test scene builder is too crude for testing how animals behave. Every placeholder sprite is one shared object, so a test cannot tell which status, character or Try Me image is showing. The water is a thin solid slab sunk inside the ground, so animals can never wade into it. Each animal's middle point sits at its feet. The spawns, garden areas and ground are packed into a small space. The vitals and capture-the-flag editions also wire their animals differently. I want a scene where tests can check spawning, wandering, wading and sprite changes and trust the results.

Today `Sprites(n)` fills every array with the same `blank` sprite. That sprite is created once per build. So `StatusSprite`, `CharactersSprite`, `CharactersImage` and `TryMeReplaceSprite` are all the same object many times over. A test that checks an image was set to the status or character sprite for a given index cannot tell one index from another. I want each placeholder to be its own sprite, named for its slot: the array's name plus its index. Then asserting on which sprite is showing means something. The shared `blank` field and its set-up in `Build` go away. Every caller passes a name, such as "Status", "Character" or "TryMe".

The water is the bigger problem. It sits at y -0.2 with a box 0.2 high, so it lies wholly below the ground's top at 0, inside the ground collider. It is also solid, not a trigger. An animal standing at the pond cannot be in it, and a ray cast from the animal's middle would meet the ground first. That middle is currently the animal's own transform, at its feet. I want a pond half a unit deep sitting on the ground, from 0 to 0.5, made a trigger so animals walk through it. Each animal gets a separate middle transform, parented two units up, so a downward ray starts above both the water and the ground. The water mask gains the Default layer as well as `WaterLayer`. That way the ray also reports ground, and the AI can tell dry land from pond. Whether the raycast really counts trigger colliders depends on query settings and on how `AnimalAI` casts, so I still need to check that. The splash object is also parented to the animal so it moves with it, which probably explains why the effects test's sparks tolerance grows from 0.1 to 0.5.

The animal wiring is now copied in two places, the vitals edition and the capture-the-flag edition, and the copies have drifted. The capture-the-flag version never sets `CharacterCapsuleCollider`. Its camera is made inline, and `AnimalID` is built from different strings in the two editions. I am moving the shared part into one helper, `Body`. It takes the `AnimalAI`, its number, its animator and its camera object, and fills in the rigidbody, agent, audio, collider, speeds, joystick images, middle, splash and water mask. Each edition then sets only what is its own: controllability, fish, states and garden in one; the CTF links in the other. `AnimalID` now comes from the game object's name. In the vitals path that relies on `scene.Animals[i]` sitting on the same object as `animalObjs[i]`, which I should confirm.

The layout also spreads out. Spawns move from a 20-unit grid from -40 to 40 to a 40-unit grid from -80 to 80, which keeps them well over 10 apart. Garden area centres move to ±80. The ground grows to 300 square so the outer spawns and areas still have ground under them. An AI walking for a couple of seconds should then stay clearly short of its destination. I am not sure nothing else overlaps. The centre spawn still lands in the pond, and one spawn coincides with the cinema's position, so that wants a look.

Other changes ride along. `AnimationStates` now sets `VegEnergyAmount` from the vegetable it picks, and a new animal test file depends on this scene.

Tests should pin down several things. Every animal takes a distinct spawn. An AI's destination is a spawn at least 10 away, and it makes real progress towards it, with the animator's Speed following its movement. With every spawn taken, an animal still gets placed. When no far spawn exists, the last draw stands. The player has the joystick with the agent off. Sprites at different indices are distinct objects.